In the chip-pile breakdown, the two local counts in the loop over chip types are named as if they concern the previous chip type. They are actually computed for the current type, as the comments beside them say ("type courant"). The misleading names make the distribution logic hard to follow and easy to break. The names should match what the values mean, with no change in behaviour.

For each chip type `i` handled by this branch, the loop first computes `valueRateBetweenChipTypes` from `chipConfigurations[i].value` relative to `chipConfigurations[i-1].value`. It then computes two counts. The first is a floor of `rest` divided by `chipConfigurations[i].value`, which is the current type's value. The second is a ceiling of `numberOfMinValueChipsRequired` divided by that rate. Both feed `numberOfChipsOfEachType[i]` and the `minValue` accumulation. Both comments describe them as the maximum and minimum for the current type, yet the variables are called `maximumChipsOfPreviousType` and `minimumChipsOfPreviousType`. The names are what is wrong, not the arithmetic, so I won't rewrite the comments to fit them.

I am renaming both to "CurrentType" at every use: their declarations, the `Mathf.Max` difference and the `Mathf.Min` term added to `minValue`. Nothing else in the calculation changes. This belongs with a wider readability pass. In `AnimationEventsHelper` I am dropping redundant float casts, and in `MainMusicManager` I am dropping a redundant cast and seeding `volumeMultiplier` from `volumeMultiplierMax`. None of these should change behaviour. Because these are locals, the rename cannot reach other code. A test only needs to check that the chip counts per type come out the same as before for a few representative amounts and configurations.